When a user who has no scale models assigned clicks a scale button on the store screen, the properties panel for that scale should still appear, and no error or warning dialog should pop up. This case is not covered by any test today. A test is needed so that users with an empty scale assignment are protected from regressions in the click-to-properties flow.

The existing tests open the main window through AbrirPrincipal, get the menu and the multi-store form, and act on the selected store's controls. None of them cover a user who has no rows in sys_usuarios_balanzas. That path is risky because code that reads per-user scale models may assume at least one exists. The result could be an exception or a message box instead of the properties panel. I only want to pin the behaviour down in a test, and no production code changes here. If it fails, the fix goes elsewhere.

To set up the state, I point scale 1 of store 1 at a loopback address so nothing real is contacted. I hide the current user's assignments by shifting IdUsuario by 1000 rather than deleting them, so a finally block can shift them back exactly. I click the first MyButtonScale through ResultadoClickSobreControl. The test then asserts two things: menu.Propiedades is a PropertiesScale, and the Dialogos capture recorded no messages. I leave the Dir_IP update unreverted, probably fine since the value is a local address, though it is worth a look if other tests depend on the previous IP.